Restoring a rule from a saved XML snapshot should leave it exactly as the snapshot describes. Today only the rule editor's cancel path first turns off conditions, actions and exceptions that were added since load. Any other restore keeps those stray parts switched on, so the rule silently differs from the snapshot.

The editor's cancel path loops over EnabledConditionsList, EnabledActionsList and EnabledExceptionsList and disables each item before calling RestoreFromXML. That is needed because the XML lists only enabled parts, and restoring only turns on what it lists. The clean-up belongs inside CPowerRule's restore, just before each node is read, through DisableAllConditions, DisableAllActions and DisableAllExceptions. Then every caller gets a faithful restore, and the form's loop can go. Exceptions use OlRuleConditionType too, so that detail has to carry over.

On the test side, RuleEditTests.Said reads the private msgbox_text field by reflection and falls back to f.Text when there is none. Other test classes will need the same message text, so I'm moving that lookup into Answerer.Said and calling it here. Pressing OK or Yes stays as it is. Tests should pin two things. Cancelling after inserting a condition leaves it disabled. A direct RestoreFromXML also turns off parts the snapshot doesn't list.